The KittyHawk action class's loaded-ALC-cal path must keep working now that the current load cal reports its port as the same port type the ALC cal port table is keyed by. The DSP channel should still receive the right high- or low-band loaded cal for that port, and the port number it expects.

Right now, when the hardware cal holds a current load cal, this code checks `FreqType`. For `HIGH_FREQ` it passes the `HighBandLoadedCal` to `DspChannel.Config.LoadedAlcCal`; otherwise it passes the `LowBandLoadedCal`. In both branches it looks up the `AlcPort` in `ialcCalInstance.AlcCalPorts` by casting `CurrentLoadCal.Port` through `int` to `PortNumberEnum`. It then hands the raw `Port` straight on as the port argument. That only fits while `Port` is typed as the DSP's `PORT_NUM_TYPE`. With `Port` now typed as `PortNumberEnum`, the two conversions swap places. The dictionary lookup can take `Port` directly, and the argument to `LoadedAlcCal` needs an explicit cast to `PORT_NUM_TYPE`.

I keep the cast at the boundary into the DSP config call rather than change what `LoadedAlcCal` accepts, because that signature belongs to the DSP layer. The cast depends on the two enums sharing numeric values for each port, which the old double cast already assumed; I should still confirm it. Both branches need the same edit. I should also search for other readers of `CurrentLoadCal.Port` that still assume the old type. A test should check that, for a given port and each frequency type, the matching band's cal and the equivalent `PORT_NUM_TYPE` value reach `LoadedAlcCal`.